Autofocus works only by stepping the lens in software and grabbing a frame at each diopter step, which is slow. On an ICC-4c lens driver, a faster hardware-triggered sweep should be available, with its coarse stair loadable onto the driver before a run starts so that the run begins sooner.

The interface exposes the image metrics, Autofocus and MaintainExposureTime, and it builds against the old OpenCvSharp.CPlusPlus namespace and the GenICamModuleSdk settings utilities. The implementation now branches on IsFastAutoFocus and loads the coarse stair through the lens controller, so callers probably need a way to do that ahead of time as well. I am adding PresetFastAutoFocus to the interface. It takes the lens driver, the camera, the AF exposure, the diopter range, the settle time, and the coarse sweep tuning values, which mirror the new AutofocusParameters fields.

The focus area is not known at preset time. The stair is therefore timed from the frame rate the camera reports now, and the run loads it again for its area. The implementation should restore the live exposure. The usings move to OpenCvSharp and PelmeTia, and I add GeneralAutofocusSetup.Device for IGeneralSetupLensDriver. The settings utils using is dropped, and I should check that nothing in the file still depends on it. Every implementer of the interface has to add the method. A test should check that the preset leaves the exposure time unchanged after it runs.